The vendor lookups in the ESP snapshot data provider (1099-B, W-2G, 1099, 1098-C and 1098-E) throw KeyNotFoundException when asked about a company, vendor or state that has no rows in the snapshot. This only happens when the snapshot has rows for some other key. If the snapshot has no rows at all, the same call quietly returns nothing. A filing run that asks about a vendor without forms of a given type should get an empty result, not a crash. The behaviour should be the same whether the snapshot as a whole is empty or only that key is missing.

Each of these lookup methods fills its cache on first use. It then yields the rows stored under `areaKey`, guarded only by a check that the cache's Count is greater than zero. That guard covers a snapshot with no rows for the form type. It does not cover a snapshot with rows for other companies, vendors or states but none for the key being asked about. In that case the dictionary indexer throws KeyNotFoundException. The existing comments even say so. But callers treat these methods as plain sequences, so an exception for "no rows" is the wrong contract.

The smallest fix is to add a `ContainsKey(areaKey)` test next to the Count check, in `_vendor1099BCache`, `_vendorW2GCache`, `_vendor1099sCache`, `_vendor1098CsCache` and `_vendor1098EsCache`. A missing key then yields nothing, just as an empty cache does. TryGetValue would avoid the double lookup. Still, keeping the existing if/foreach shape keeps these near-identical methods uniform and easy to read, and the cost is small. The comments need rewriting to describe the new behaviour. The 1099-B comment about yielding the shared cached dictionaries still holds and stays. The sibling lookups for 1098-T and 1042-S, which key on `vt`, have the same flaw and need the same guard. Any other cache in the provider that uses this Count-only pattern probably deserves a look too.

A test should load a snapshot with at least one vendor form row, for example a 1099-B for one vendor and state. It should then check that asking for a different vendor or state returns an empty sequence rather than throwing. It should also check that the existing key still returns its row. The same should hold for the other form types.